Scenario code can only press the first menu button with a given name. The gun shop now built into the Esc menu repeats buttons such as "Take" in every item, so the later ones cannot be pressed by name. Clicking should be able to pick the nth button of a name.

Today `HostScenes.Click` looks up every `MenuPress` with `FindObjectsOfType`, takes the first whose name matches, and calls `MakeActive(true)` on it. That worked while button names were unique. The Esc menu now gets a real gun shop page, `GunShop`, built from one `GunShop_Item` template. Each item carries buttons with the same names, such as "Take", "Watch", "Top" and "Gun". So `Click("Take")` always reaches just one of them.

I'll keep the single string argument and add a suffix, "Take#3" for the third of that name. Callers then stay one-liners, and I avoid adding an overload or a separate index parameter. Without a '#', the count defaults to 1, so the old behaviour stays. I split the name at the '#', filter by the plain name, and skip n-1 matches. An index past the end gives null, so the existing else branch handles it. A suffix that is not a number makes `int.Parse` throw, which is acceptable for scenario code. A zero or negative index quietly falls back to the first match. The main caveat is that `FindObjectsOfType` probably does not promise any order, so "#n" may not follow the on-screen layout. That still needs a look. A test should press two same-named buttons and check that each one lands where expected.